When a primary or secondary canonical address has no country id set (IDNAZION_UID is null), the address comparison throws and the whole method returns false. Such addresses should be treated like any other non-Italian country: their free-text fields should be used, and the comparison should carry on instead of failing outright. Both sides should behave the same way.

Right now the method checks whether INDIRIZZOPRINCIPALECANONICO.IDNAZION_UID, lowercased, equals the fixed Italy id. If it does, it sets the country name to "Italia" and resolves names from the province and town records. Otherwise it takes the free-text fields from the address. The existing comment says plainly that a null IDNAZION_UID throws and the method returns false. The cause is calling ToLower on a null string. The secondary block makes the same call on INDIRIZZOSECONDARIOCANONICO, and the comment there says the two blocks must stay in step, so both need the fix.

The smallest change that gives "null means some other country" is to test for null before the ToLower comparison in each condition. A null id then drops into the free-text branch. I could instead normalise the id earlier or use a case-insensitive compare. A plain null guard keeps the current Italy path exactly as it is and touches only the condition.

The primary comment has to be rewritten, because it describes the old throwing behaviour. The free-text branch may still have its own null-handling issues on empty fields, and that probably needs a look.

Tests should cover:
- a null id on either side no longer makes the method return false, and that side uses its free-text fields;
- the Italy id, written in mixed case, still resolves to "Italia".